The transaction methods in this DB helper swallow every exception, so a failed begin, commit or rollback goes unnoticed. Begin also fails when the connection is not open yet. The generated insert and update SQL is also malformed when the trailing comma is not followed directly by the closing bracket or the where keyword, or when no where clause is given. Errors should surface to callers, and the SQL should always be well formed.

Right now the begin-transaction method calls conn.BeginTransaction without first calling this.Open(), so on a closed connection it throws, and the empty catch hides that. inTransAction then stays false and later work runs outside any transaction. The commit and rollback methods also have empty catches. In the rollback path, a failure leaves inTransAction set, which probably leaves the helper stuck in "transaction" mode. So I open first, rethrow in all three catches, and in the rollback method reset inTransAction to false before rethrowing.

For SQL building, the code appends ") values (", ")" or " where " + whereStr, then uses Replace to strip ",)" or ", where". That is fragile. It misses variants such as a comma plus space, and it can alter user text elsewhere in the string, such as inside whereStr. With an empty whereStr the statement ends in a bare "where". I trim the trailing comma with TrimEnd(',') before each closing token, and add the where clause only when whereStr is non-empty. Tests should pin down the exact insert and update text, with and without a where string, and that a begin on a closed connection succeeds. The sibling helpers need the same edits.